In the portfolio window's stock grid on Mono, a number cell that was loaded from a saved portfolio cannot be emptied or corrected to a non-number. Users need to be able to clear or retype such a cell and still save the portfolio with OK.

Right now OnCellBeginEdit only cancels edits on the new row unless a key was pressed. That is the fix for Mono turning an untouched new row into a blank stock. For existing rows it lets the edit start with the cell still holding its typed value, for example an int of shares. Mono then reads the edited text back as the type of the cell's value. So clearing the shares cell or typing something that isn't a number fails on that conversion, and the user is stuck. My fix is that, once an edit is not cancelled and the cell has a value, I replace Value with FormattedValue. The cell then holds the text it shows during the edit, and the conversion back to the stock's field can happen later wherever the grid is read. A null Value is left alone. Cancelled edits on the new row are also untouched, so the existing guard still works. I'll extend the doc comment to explain the reason.

The test should open the portfolio management window with a loaded stock and make the shares cell current. It should then check that the cell is in edit mode, set the editing text to empty, and check that EndEdit succeeds. After adding a new tab and pressing OK, it should assert that the stock is saved with 0 shares and that the new empty portfolio exists. Whatever turns an empty string into 0 probably lives elsewhere and still needs a look.